The incident model's relationship values are ambiguous: "Current", "Stacked" and "NotCurrent" do not say whose incident is meant. Everything else here is phrased from the user's unit's point of view, such as IsMyCurrent, IsMyStacked and IsMyIncident. The model should use relationship values that state plainly that an incident is my unit's current one, my unit's stacked one, or some other incident, with no change in behaviour. The incident file should also build cleanly now that the folder classes and the filtering helper have moved. That means no stale namespace imports and no reliance on the old way of calling the filter helper.

Today the incident sets `_relationship` to `CadIncidentRelationship.NotCurrent` in its constructor. `IsSubscribedOrCurrent`, `IsMyCurrent`, `IsMyStacked` and `IsMyIncident` all compare `Relationship` against `Current` and `Stacked`. The enum is being renamed so its values match the "My" wording of these properties: `MyCurrent`, `MyStacked` and `Other`. This file has to follow. It is a pure rename, so each check has to map one-to-one. `Current` becomes `MyCurrent`, `Stacked` becomes `MyStacked`, and the constructor default becomes `Other`. `IsMyIncident` still treats a stacked incident as the unit's own, just as it treats the current one. `IsSubscribedOrCurrent` still only counts the current incident, not stacked ones. I keep the comment saying a new incident is not tied to the unit until a caller sets `Relationship`, because `Other` still means exactly that.

The folder types now live in `Internal.Cad.Models.Folders`, and their public interfaces come from `Cad.Models.Folder`. The folder files themselves now import those namespaces explicitly. So the old `Internal.Cad.Models.Folder` import in this file is probably dangling, and I drop it. I still need to confirm that nothing else in the incident file depends on a type that was only reachable through that import.

In the text filter, `ContainsText` currently calls `ContainsAnyFilterText` as an extension on the filter string. The new disposition model calls `FilterUtil.ContainsAnyFilterText(textFilter, ...)` as a plain static method. I switch this call to the same form, so the incident no longer depends on the extension form of the helper. The arguments stay the same: incident number, short incident number and the rest of the array. The call still sits after `_reportNumbers.ContainsText` inside the lock scope. I need to check that the `Infrastructure.Util.Filtering` namespace is imported here. I also need to check that `FilterUtil` accepts an array for its list of candidate strings.

Other code probably still uses the old enum names, for example whatever sets `Relationship` from the unit's state, and it needs the same rename. The compiler will flag those places. Tests should pin down that a freshly built incident reports `IsMyCurrent`, `IsMyStacked` and `IsMyIncident` as false. Setting `MyCurrent` should make `IsMyCurrent`, `IsMyIncident` and `IsSubscribedOrCurrent` true. Setting `MyStacked` should make `IsMyStacked` and `IsMyIncident` true but leave `IsSubscribedOrCurrent` false unless the incident is subscribed. A text filter that matches the incident number should still match.